When a dialog is open and the user resizes the browser window or the Silverlight plug-in, the dimming overlay behind it keeps its old size. Part of the app is left uncovered and can be clicked. The overlay should keep covering the whole plug-in for as long as the dialog is open.

Right now the dialog sets IsOpen, records Location, calls Init() to build the popup and its overlay, and then opens the popup. Init() probably sizes the overlay from the host content's current dimensions only once. Nothing listens for Application.Current.Host.Content.Resized, so a resize while the dialog is up leaves the overlay stale. I'll subscribe Content_Resized in Show, just before the popup opens, and unsubscribe it in Close. That keeps the handler, which has to resize the overlay and probably re-place the dialog, limited to the time the dialog is open. A subscription that stays attached for good would also keep closed dialogs alive through the static host object.

Close can run before any Show, and it already guards popup against null. Removing a handler that was never added does nothing, so the unsubscribe sits unconditionally before that guard. Showing twice without a Close between would attach the handler twice, and that still needs a look. The System.Windows.Controls.Navigation using appears to be unused, so I'm dropping it. A test should resize the host while the dialog is open, check that the overlay matches the new size, and check that after Close a resize no longer reaches the dialog.